In landscape, pressing the More Games button on the main menu doesn't reach a landscape More Games screen the way the other screens do. Landscape players should get it like the rest. The rate-app test's assertion on the market URL also needs relaxing so it stops pinning a single package id.

Today Screen_MoreGames is registered with landscape turned off, so RegisterScreen never adds a "_Landscape" twin for it. The landscape main menu therefore has no Screen_MoreGames_Landscape prefab to open when MoreGamesButton is pressed. The other screens already get both variants from the same build function. Rather than keep a per-screen opt-out, I'll drop the landscape parameter from RegisterScreen so every screen always gets its twin, and remove the false argument at the MoreGames registration. I still need to check whether any other caller passes that argument.

In the landscape startup test, I'll extend the check after it confirms Screen_MainMenu_Landscape(Clone). It will type "Screen_MainMenu_Landscape(Clone) MoreGamesButton" and assert that CurrentScreen becomes Screen_MoreGames_Landscape(Clone). Separately, the rate-app test's OpenURL assertion should only require the "market://details?id=" prefix. That way it stops depending on the exact application id.